Opening the animation of a program node fails today. The NC animator factory only throws a "not supported" error, so no program can be animated. What's wanted is an animator that moves the tool of the node's animated diagram along the program's TCP track, from the start of the first track curve to the end of the last, so users can watch the program run.

Right now NcAnimatorFactory.Create throws NotSupportedException with the message that no NC animator class is in this build. With the animated diagram factory now building a real diagram that can move its tool pairs to a given TCP point, the animator side needs to exist as well. I plan to build an animator from the node's diagram, taken as an IAnimatedDiagram, and the list of points it should visit.

I take the points from programData.ProgramCurveData.TcpTrack. The start point of every curve, followed by the end point of the last curve, gives each vertex of a connected track exactly once. Using both ends of every curve would repeat points. The node's diagram has to be set before Create is called, because the cast with "as" gives null if it isn't an animated diagram. That null case probably still needs a look. For an empty track, Skip(Count - 1) skips nothing, so the result is just empty. A test should check that animating moves the tool graphs' bounding box along the track.